Several path-builder properties in the VmomiSupport.MetaTypes.Vmomi.Vm namespace name their array and fault wrappers by short name only: StringArray, IntArray and MethodFault. Which type those names reach depends on what else is declared in the enclosing namespaces. As the shared wrappers settle under VmomiSupport.MetaTypes, these properties can end up bound to the wrong type, or to none.

These properties should always return the shared VmomiSupport.MetaTypes wrappers, so queries can keep chaining into array elements and fault fields. The built path strings must not change.

In the Vm namespace, properties such as NumCPU, ConfigurationTag_, Family_, Speed_, the nested Fault and CapabilitySupportRequired declare their return type with a bare name. Each one constructs that same bare name from _Provider and _Path + _Resolver plus a wire segment. C# resolves those names by walking outward from VmomiSupport.MetaTypes.Vmomi.Vm, through Vmomi and MetaTypes. So the result depends on whether an intermediate namespace declares a type with the same name. The related files are aligning on VmomiSupport.MetaTypes.MethodFault and repointing HostSystem and ManagedEntity references. With that going on, a bare MethodFault or StringArray here is fragile. It could be ambiguous, could bind to the wrong wrapper, or could stop compiling.

I'll spell out VmomiSupport.MetaTypes.StringArray, IntArray and MethodFault in full, in both the return type and the constructor call. The two have to change together, or the getter returns a type that doesn't match its declaration. Another option is to add a using alias at the top of the file. But that hides the binding away from the property, and the sibling files already qualify these names inline, so inline qualification keeps the generated wrappers consistent.

I'm leaving out the global:: prefix that some sibling files use. Lookup of the leading VmomiSupport should still reach the root namespace, unless something in the enclosing chain is itself named VmomiSupport. That probably isn't the case, but it's worth a quick check. The wire segments stay exactly as they are: "numCPU", "configurationTag", "family", "speed", "fault" and "capabilitySupportRequired". The trailing-underscore names such as ConfigurationTag_ keep mapping to segments without the underscore. I also need to search the rest of the project for other bare StringArray, IntArray or MethodFault references in the MetaTypes namespaces that would hit the same problem.

A test should use reflection to assert that each of these properties' PropertyType is exactly the VmomiSupport.MetaTypes wrapper type. It should also build a path through each one and check that the string still comes out as the parent path, the resolver and the unchanged wire name. For Fault, it should confirm that chaining into a MethodFault field produces the expected nested path below "fault".